ApplicationViewMonoBehaviour and LifeViewMonoBehaviour are now partial classes that hold the widget base types as nested classes, no longer namespaces. Every view that imports them with a plain using directive, including this friends-list view, no longer compiles. The views need to build again against the new form and still find the nested widget types such as DialogueFriendsListBase, with their runtime behaviour unchanged.

The view imports ApplicationViewMonoBehaviour with an ordinary using directive, which only works for a namespace. Other files now declare it as a public partial class that wraps types like WidgetTutorialHighlightIconBase, so this import is a compile error. Changing it to a using static directive brings the nested types into scope, and names like DialogueFriendsListBase probably still resolve without any other edit. I could instead qualify every nested type at each use, but that touches far more lines. The same one-line import fix is needed in the other views, including the ones that use LifeViewMonoBehaviour.

I also want to qualify the inherited Controller property as this.Controller. Member lookup in the class should already win over anything the static import brings in, so this is a defensive choice that makes clear which Controller is meant. It does not change behaviour. OnInitializeView still subscribes to OnLoadComplete, turns the background off, activates the controller, finds the dialogue, sets its loading controller and connects the HUD. OnLoadComplete still unsubscribes before SetupFacebookProfile and only then turns the background back on. The main check is that the project compiles. A test should also pin down that the background stays off until load completes and that a second completion does not apply the data again.